A report's total row puts the text "合计" into its first column, which holds int sequence numbers. On Mono this throws an ArgumentException while painting, and the tests only tolerate it. On .NET the DataGridView passes it to DataError, which the form ignores. The report screens should draw their total rows with no UI-thread exception on either runtime. The tests should then require that no such exception occurs at all.

Right now two tests hook Application.ThreadException and collect every UI-thread exception into a painting list. One is the report test that seeds td_ls_2 with sales lines and opens the screen. The other is Menu_buttons_open_their_screens_and_a_refused_right_asks_for_a_grant. Both then assert that every collected exception is an ArgumentException. That assertion accepts a known defect: the total row puts "合计" into an int column. The comments record that Mono throws during paint while .NET routes it to an ignored DataError. Once the report code writes the total row so it no longer conflicts with the column type, that tolerance is wrong. It would hide a regression as long as the exception happened to be an ArgumentException.

So I'm tightening both tests to Assert.Empty(painting) and rewriting the comments. They now say that UI-thread exceptions are recorded, in the report test so they can't close the form, and that none should occur. I keep the handler rather than dropping it, because without it an exception would close the window and the failure would be less clear. The fix to the total-row code itself still needs checking in the report form. The tests should show that opening the report and the menu screens produces no exceptions on Mono and .NET alike.